Mission timing and scoring are off. The mission clock runs slower than real time: a 60-second limit takes about 100 real seconds, and stay-timers and star timings stretch the same way. A mission given fewer than four star thresholds cannot award stars safely. Resuming a paused mission also looks like it quietly repairs the player's car. Wanted: mission time matches the wall clock, star scoring works with however many thresholds a mission defines, and unpausing changes nothing about the car. Players should see honest countdowns and fair stars, and pausing should not be a free repair.

Today `Mission` counts elapsed time in `CalculateTime`. Each call adds `_refreshSamplingTime` (0.01 s), and `InvokeRepeating` drives it at that interval. That only matches real time if the invoke fires once per interval. An invoke fires at most once a frame, so whenever a frame lasts longer than 0.01 s, calls are lost and the clock falls behind. The current mission tests have adapted to this. They assume the clock runs at 0.6 s per real second: M2's 60-second limit needs 99 to 100.5 real seconds to fail, M3's 10-second stay needs 16.5 seconds plus a bit, M0's timer reads 18 after 30 real seconds, and the M2 countdown shows "0:53.9" after 10 seconds.

My fix is to make each call add the interval or the frame's time, whichever is longer. I could read a clock instead, for example by storing the start time and subtracting. But pause and resume already work by freezing `Time.timeScale` and restoring the timer text. Keeping the additive sampler while correcting the amount added per call leaves that path alone. Per-frame accumulation of scaled time also naturally stops while paused. I will update the summary comment on `_refreshSamplingTime`, and drop the inline note that says elapsed time is counted by adding one interval per call.

The tests then need real-time numbers. In M0, 20 seconds gone leaves 40, which passes the 0, 15 and 30 thresholds but not 45, so two stars. M3 stays in progress at 9.7 seconds and succeeds by 10. M2 is still running at 59.7 seconds and has failed by 60.2. Its countdown reads "0:49.9" after 10 seconds. The failure-panel path becomes 50 seconds plus the 6.2-second end delay. These pin the clock within a few tenths of a second on both sides, so a regression in either direction shows up.

Second, every star loop in `Mission` runs `for (int i = 0; i < 4; i++)` over `StarsAwardingNumbers`. A mission configured with three thresholds would index past the end of the array. I will bound each loop by `StarsAwardingNumbers.Length`, for Time, Distance, EnemiesDestroyed, HighSpeed and DamageControl, and fix the doc comment that says "thresholds 0 to 3". To pin this, the M4 test sets `StarsAwardingNumbers = new int[3]`. With three crates destroyed, all three zero thresholds pass, the last passing index is 2, and the expected result becomes two stars instead of three. An empty array stays harmless: no loop runs and `StarsEarned` keeps its previous value, as documented.

Third, resuming from the pause menu probably sets the car controller's `repairNow`, so unpausing repairs the car. The controller clears that flag once it has repaired. The test therefore clears `repairNow` before pausing, resumes, lets a second pass, and asserts the flag is still false. That is the strongest observable sign that no repair was requested. The rest of that test stays as it is: pause freezes `timeScale` at 0, and the destination timer runs only about a second after resume.

Other mends land in the same pass and get their own tests elsewhere: skipped rewarded ads, the R key, last checkpoint gates, destroyed decor leaving events, and the scene loader. The mission-clock fix is the one that forces the most numeric edits here. I will also drop the file summary's claim that the clock runs at 0.6 s per real second, and the comments throughout that speak of "clock seconds".